Merged libraries between paired servers are only bookkeeping today. B can offer one and A can join or leave it, but joining produces nothing a user can browse. When an admin joins a merged library and picks which of their own libraries go into it, a real library with that name should appear. It should hold the admin's own folders alongside the partner's mirrored titles. Leaving should remove that library again. Without this, the feature is just a list entry, and shared libraries across servers are the whole point of Multi.

The existing test in this class, MergedLibrariesAreOfferedJoinedAndLeftAndStatsComeWhenShared, only covers the bookkeeping. B creates "Gemeinsam" through the Merged endpoint, A sees it under "offers", joins with Id, Name, Type and Owner, and sees one entry under "joined". A then leaves and sees "joined" empty. Nothing checks that joining changes A's actual libraries. The join request also carries no information about which local libraries should feed the merged one, so there is nothing for a real library to be built from.

What I want is for each side to name its contributing libraries when it joins. B joins its own offer with its film library. A joins with its own library and the owner. A should then end up with a library called "Gemeinsam" whose locations include A's own folder and which lists B's film. Building that library has to wait for B's titles to exist locally as mirror files, and those files are written during the catalog run in MultiCatalogService. So the right place to create or refresh merged libraries is at the end of that run, right after the mirror build is recorded. That is why MultiCatalogService gets a MultiProfileService dependency and calls EnsureMergedAsync there, with a comment saying the shared libraries come only once their mirror files are in place.

Building the library directly inside the Join handler looks simpler, and it is the obvious alternative. But at join time the mirror folder may be empty or stale, and the library would point at nothing or need a second fix-up later. Hooking into the catalog run keeps one path that both creates and refreshes merged libraries whenever the mirror changes. I still need to check that adding MultiProfileService to the constructor does not form a dependency cycle with anything MultiProfileService itself takes in.

Edge cases matter here. The owner also joins its own offer, so joining without an Owner has to be handled as the owning side. Leaving must remove the local library as well as the membership record. The "local" list returned by the Merged endpoint should no longer contain "Gemeinsam" afterwards, or stale libraries would pile up. The library is looked up through the Media Multi endpoint, which the test reaches only after turning media settings on with enabled set to true. So the assertions depend on that feature being enabled, and the test should enable it explicitly.

For the test, I create real files with AdminTests.Video: a film tagged tt0000077 under "fremd" on B and one tagged tt0000078 under "eigen" on A. I create libraries over those folders on each host through LibraryAsync and pass the returned ids as Libraries in the join calls. After joining, the test should pin down three things: A's "Gemeinsam" library lists A's "eigen" path among its locations; an Items query under that library, recursively, returns exactly one title, "Fremd"; and after leaving, both "joined" and "local" are free of it.

The single-title assertion deliberately checks that B's mirrored film is there. A's own film probably is not indexed into the library by that point, since nothing in the test rescans A's folder. If that assumption turns out wrong when I run it, I will loosen it to a Contains check rather than force it. The stats part of the test after this block stays as it is, and the class summary gets a mention of merged libraries.